The naming of the input enums is awkward and inconsistent. The face buttons in VirtualButtons carry a redundant "Button" prefix (ButtonA, ButtonB, ButtonX, ButtonY), while Up, Down, Left, Right and Start do not. The idle member of InputState is called None, which reads like "no value" rather than "not being touched or pressed". The goal is simpler, consistent names: A, B, X, Y for the face buttons and Free for the idle state. Every place in the project that uses the old names should be updated so the game still builds and behaves as before.

The update routine calls UpdateStatus once per virtual button. Each call indexes buttonStatus and pressCount by casting a VirtualButtons member to int, then passes in the matching Get*Status result. Up, Down, Left, Right and Start are referred to by bare names, but the face buttons are referred to as ButtonA through ButtonY. The touch loop casts each touchStatus entry to InputState and skips the slot when it equals InputState.None. My plan is to rename the enum members themselves, so ButtonA becomes A (and likewise for B, X and Y) and None becomes Free, then fix every use.

This is a rename only, so behaviour must not change. The arrays are indexed by the enum's integer value, and the touch status is stored as a number and cast back to InputState. That means the underlying values must stay exactly the same. I will rename the members in place and not reorder them or set new explicit values. If they were reordered, the indices into buttonStatus and pressCount would shift without any error, and so would the meaning of the stored touch state. The GetAStatus through GetYStatus methods keep their names because they already match the new style.

Other files use these enums as well, probably UpdateStatus itself, whatever sets touchStatus, and any game code that checks ButtonA or InputState.None. The compiler will catch all of those. I still need to look for anywhere that depends on the string form, such as ToString, Enum.Parse or saved key bindings, because those would quietly break. A test should check that each face button still maps to the same index, and that a free touch slot is still skipped while active touches still produce TouchPoint entries.